When importing or updating a book creates a new author, the author-added announcement should carry the same full name and display name the library stores for that author. Today the announced author has only its name parts (first, middle, last, nick), not the composed names, so the authors page, which lists authors by those names, cannot show the new entry correctly until the list is reloaded from the library. The names must be exactly what the library itself composed, with no second set of naming rules in the program, and non-ASCII names such as Stanisław must come through intact.

Right now `FindOrCreateAuthor` builds the author with `NewAuthor(authorInfo)`, sets `Info`, and inserts a row with only the name parts, e-mail, homepage and info through `InsertWithIdentity`. It keeps the returned id and adds the object to `transaction.AddedAuthors`. Nothing ever sets `FullName` or `DisplayName` on that object, so whatever announces it as an `AuthorAddedEvent` is probably handing out empty names. The library composes those values on its side when the row is stored, so the object in memory never learns them.

I could build the two names in C# from the parts, but that would copy the library's naming rules into the program, and the two would drift apart. Reading the stored values back is more reliable. Right after the insert I run one query on the `Author` table for the new row, selecting only `FullName` and `DisplayName`, and copy both onto the author before recording it in the transaction. This adds one extra select, but only when an author is created. Existing authors found by lookup are unaffected. Using `First()` is fine here because the row has just been inserted in the same connection.

Because the query now names those two columns, the SQLite `Authors` tables that other tests create by hand need `FullName` and `DisplayName` columns, or the select will fail. The XML doc on `FindOrCreateAuthor` should also say what the method now records. The test should use a real Firebird library created by `LegacyDatabaseFactory` with `FirebirdInitialSchema`. It writes a book by Stanisław Lem through `UpdateFictionBook`, listens to `AuthorAddedEvent` on the publisher thread, and asserts exactly one event reading "Lem Stanisław / Lem Stanisław". The test drops the database file in a finally block.